The orbit-control branch in StarmapCamera casts the results of LayerMask.NameToLayer to int before indexing pads, which is noise, because the method already returns an int. The condition should read cleanly and keep exactly the same behaviour, so the camera's orbit handling is easier to read and maintain.

In this block the camera applies the roll correction and decays rollAngleWanted. It then checks whether any of the TopOrbit, LocalOrbit, AbsOrbit or Rocket pads is active before working with gridTrans.forward and Vector3.up. Every index is wrapped in an explicit (int) cast. LayerMask.NameToLayer already returns int, so the casts do nothing and only clutter a long condition. I drop the casts and keep the indexing itself. The same four layer names, the same short-circuit OR order and the same body stay in place, so the change is purely cosmetic.

One edge case carries over. If a layer name is missing, NameToLayer returns -1, and indexing pads with that would fail. This happens with or without the cast, and I am not changing it here. Similar casts probably exist elsewhere in the file or in other files and could be cleaned the same way. No new test is needed. The existing orbit and rocket camera behaviour should simply stay the same.